The editing grid still refers to the shop type and the language-filtering helper by their short names. As more forms join the UI namespace, those names can become ambiguous or resolve to the wrong type. The UI project must keep compiling, with the grid using the shop and helper from the objects namespace.

Today EditGrid declares its public shop field and both constructors with a bare Shop. It filters the per-language label text with a bare Utils.FilterLanguages. Both rely on name lookup picking the NorteTo.Objects types. frmTable has the same bare references. It is also switching its Application reference from NorteTo.Objects.Application to NorteTo.Application, which suggests names are moving between namespaces. Once the other UI work lands, the short names probably stop resolving cleanly. My guess is that some name under NorteTo.UI or NorteTo now shadows or collides with them, but that still needs a look.

I'll write NorteTo.Objects.Shop and NorteTo.Objects.Utils in full, as frmTable and the new dialogs do, rather than adding a using alias. That keeps every file in the UI folder consistent. The referenced types themselves stay the same, so callers passing a shop or setting the field should not need changes. The check is mainly that the UI project builds. Constructing an EditGrid with a shop and a definition should still lay out its language labels with the same filtered text.